The gamepad binding class uses bare numbers (0 to 14) to pick actions out of its array: when building the Move and Rot axes, when turning pressed actions into NES button bits, and when adding default device bindings. Only a comment explains what the numbers mean, and only for some of them. That makes it easy to wire the wrong action, such as swapping Up and Down or confusing the rotate slots. It also makes the code fragile if the list of action names ever changes. Each action should be referred to by a readable name, with runtime behaviour unchanged.

Right now the constructor builds one player action for each entry in `Gamepads.ActionNames`, stores them in `actions`, and later refers to them only by position. Move is built from `actions[0]`, `actions[1]`, `actions[3]`, `actions[2]`, and Rot from 8, 9, 11, 10. Indices 4 to 7 become A, B, Select and Start. Index 12 sets `NesButton.PlayNext`, 13 sets `NesButton.Center`, and 14 sets `NesButton.Emu_Menu`. The default-binding method repeats the same numbers when it attaches D-pad, right stick, triggers, Action1/2/3 and Back/Start or View/Menu. The only thing that ties a number to a meaning is a comment listing "0 left, 1 right, 2 up, 3 down" and "Rot uses 8 to 11".

The trouble is that this mapping is implicit and spread across several methods. The axis calls deliberately pass down before up, because InControl wants the negative side first. With raw numbers, a reader has to check the comment to see that `actions[3]` is really Down. Any reordering of `ActionNames` would quietly break every site. I want a named identifier for each slot in `Gamepads`, an enum `ActionIdent`, whose member order matches `ActionNames` exactly. Then every index here becomes `actions[(int)Gamepads.ActionIdent.X]`. With names at each call site, most of the comment can go. I keep only the note about the left/right/down/up argument order, since that part is still not obvious.

I could have put named `const int` fields in this class instead. But the meaning of each slot belongs next to `ActionNames`, where the order is defined, so other code that reads those names can share it. I could also have looked actions up by string name, but that adds runtime lookups and typo risk for no gain. An enum keeps this a compile-time constant and costs one cast per use.

The naming has to follow what the slots are called today, not what they drive. Slots 12 and 13 are bound to LeftTrigger and RightTrigger and are called zoom in and zoom out, yet they set `PlayNext` and `Center`. I name them `ZoomIn` and `ZoomOut` and leave the NES bit mapping exactly as it is. This is purely a readability change, and each enum member has to resolve to the same integer as the literal it replaces. That means Left=0, Right=1, Up=2, Down=3, A=4, B=5, Select=6, Start=7, RotLeft=8, RotRight=9, RotUp=10, RotDown=11, ZoomIn=12, ZoomOut=13, Menu=14. The trickiest spots are the rotate pair, where 10 is up and 11 is down, and the Move/Rot argument order. I need to check those twice.

Other code also needs a look. The enum lives on `Gamepads` next to `ActionNames`, so that file changes too. Any other place that indexes `actions` or `ActionNames` numerically, probably the remapping UI or save/load of bindings, should switch to the enum as well. Otherwise the two conventions could drift apart. The sections between the button checks that handle direction and rotation bits use conditions I'm not touching here, but I should still confirm none of them relies on a bare index.

A test should pin down that the enum and the name table agree. For every `ActionIdent` value, `ActionNames[(int)value]` should be the expected name, and the number of enum members should equal `ActionNames.Length`. That way a future reorder on one side fails loudly. A second test can press each bound control in turn and check that the resulting state bit is the same as before. It should cover each of A, B, Select, Start, the two triggers and Action2. It should also check that Move and Rot report the correct sign for each direction.